The loading clock's thank-you message path has no test. When a purchase succeeds, the clock should show the thanks text with "TELESCOPE STATUS : SUCCESS", stay up about four seconds, close, stop spinning, and let the game restart. Nothing currently catches a regression in that timing or sequence.

The GameMenuTests suite covers the full-version purchase flow, including the cancel path that leaves isFullVersion false. It does not cover what LoadingClockParentGroupScript does after showThankYouMessageThenClose(true). That path is timed: the message is meant to linger and then the clock closes and a reload follows. I will test the real component rather than its internals. I find the clock by the "LoadingClockGroup" object name, call showLoadingClock, then the thank-you method.

The test should pin down several things. Right after the call, the clock is spinning, "ThanksText" is active, and "LoadingClockText" reads exactly "TELESCOPE STATUS : SUCCESS". After Host.Run(3.5f) the group is still active, so it does not close early. Within one more second, wrapped in Loads because a restart follows, the group goes inactive. At the end spinning is false and Host.errors is empty. The half-second margin on each side allows for frame timing without hiding a wrong delay. No production code needs to change for this.